Sorting items by type or comment does not keep items with equal keys in their current order. Ties are reordered by positions left over from an earlier sort. Also, after a drop appends an item at the end, the selection does not land on the new item.

Right now `Sort` runs `Items.Sort` with a `CiItemSort` comparer first, and only afterwards writes each item's index into `SortWorkNo`. The doc comment says type and comment sorts fall back to work order, so the tie-breaker is probably `SortWorkNo`. That means it compares numbers from the previous sort, not the list as it stands now. Items inserted, dragged or added since then carry stale or default values, so ties come out in an arbitrary order. The fix is to number the items before sorting, so the tie-breaker reflects the current order and the result is stable. The numbering left behind afterwards does not matter, because every sort renumbers first. The early return for an empty list stays, and the summary comment needs updating. The comparer's descending branch still needs a look, to see whether it also reverses the tie-break.

In the drop handler in another file, the append path calls `AddCiItem` and then selects `idx`. On that path `idx` is probably not the new item's position, so it should become the last index. A test should reorder items by hand and then sort by type with equal keys to confirm their relative order is kept. It should also confirm that an appended drop selects the last row.